In ReturnTimeDifferenceMinuteValue, the array holding the pieces of the split stored time is named `timeServer`. That name suggests a server time, but the array holds year-to-second fields from a slash-separated string. Rename it so the code reads plainly, with no change in behaviour.

ReturnTimeDifferenceMinuteValue splits `lastTime` on '/' and reads indices 0 through 5 as year, month, day, hour, minute and second to build `lastGetTime`. It then subtracts that from DateTime.Now. The array is called `timeServer`, which points a reader toward a server clock. In fact it is just the parts of whatever string the caller stored. The same tidy-up is renaming other vague names in the project, such as `m_index`, `temp` and `m_speed`. This is the matching fix for this method.

I'm going with `parts`. The array is short-lived and only indexed, so a fuller name would only make the six int.Parse calls longer. The rename stays local: the method signature, parse order and indices don't change. The existing comment about future times yielding 0 stays as it is. Nothing outside the method refers to the local. A test would only need to confirm that known inputs still return the same minute differences as before.